When a user leaves a matter or task field blank in a timesheet entry, the property gets null. It should get the type's empty matter or task instead, the way an untouched string field gets an empty string. Downstream code then sees a consistent "nothing entered" value and does not have to handle null.

Today GetNull special-cases only string and returns string.Empty for it. Any other non-nullable value type gets its default through Activator.CreateInstance. Every reference type, and every Nullable value type, gets null. Types like the matter and task models probably expose their own static Empty, but GetNull never looks for it. A blank matter therefore becomes null and not the sentinel the rest of the code expects.

I could add more hard-coded type checks next to the string one, but that keeps the list growing. Instead I look for a public static field named Empty, then a static property, and use it only when its type matches the property's type exactly. That same rule still covers string through String.Empty and leaves other types on the fallback path.

Nullable value types still return null. Types with no matching Empty keep their default.

A test should pin that a blank matter entry yields the empty matter and not null. An existing UI test also needs to wait for focus on the MatterNumber column before typing, so the matter is set reliably.